Tests that open forms under Mono are flaky. Mono routes every Windows Forms post in the process, such as a background worker's completion, to the thread that created the first control. When a test creates a form on an xunit thread that later ends or moves on, those posts are lost for other tests. All form-creating tests need one shared, always-running UI thread.

Today the search tests hold a private shared control, created on a background STA thread that runs Application.Run, and invoke their bodies on it. That only helps if it is the first control in the process. The help tests build their MainForm in a field initializer, on whatever thread xunit uses. If that runs before any search test, Mono binds all posts to a thread whose message loop isn't kept alive. The next test may run on a different thread, so completions never arrive.

I'm moving the thread setup into the shared test database module as a UI function, which starts the thread once and returns the control. Prepare calls it first, so any test that prepares the database gets the right first control. The search tests' RunUI then invokes through UI. The help tests must create MainForm after Prepare, in the constructor rather than the field initializer. That ordering is what a test run should pin down.